Logging in ignores the case of passwords, so a user who registered with "pw" gets in by typing "PW". The admin account is recognised by a fixed password written into the controller rather than the one stored for it. Passwords should match exactly, and the admin should use their stored password.

Right now `Login` sets `user.Type` to "admin" whenever the submitted name lowercases to "admin" and the submitted password lowercases to the literal "admine". The later loop over `Users` also lowercases both the stored and the submitted password before comparing them. Because of that, the stored password's case never counts, and changing the admin's password in the database has no effect on how admin is recognised. To fix this, I keep the username comparison case-insensitive and compare the password with `TrimEnd().Equals` only, without `ToLower`. For the admin branch, I check `db.UserProfiles` for a row whose trimmed, lowercased name is "admin" and whose trimmed password equals the submitted one exactly.

Trimming stays because the stored columns are probably fixed-width and padded. If no admin row exists, nobody gets the admin type. The tests should pin down two cases: a user registered with "pw" who logs in with "PW" ends up on the password page, and "admin" with "ADMINE" is refused as well.